Several game-state classes contain hard-to-read code: a magic-number cast comparing the initial entity's move state to 0, fully qualified XNA type names, and redundant casts. This is a readability cleanup, and game behaviour must stay exactly the same.

In this state, the restart logic for the initial car checks `(int)m_InitialEntity.State() == 0`. A reader has to know that zero means the entity has finished its trip. Comparing against the named enum member `EntityMoveState.EndOfTrip` says that directly. I still need to confirm that `EndOfTrip` really is the zero-valued member, so the condition does not change. In the fade draw call, the source rectangle is wrapped in an explicit `Microsoft.Xna.Framework.Rectangle?` and the colour is built with a fully qualified `Color`. The file already uses the short `Rectangle` name, so `Color` probably resolves the same way. Passing `sourceRect` directly relies on the implicit conversion to the nullable parameter and selects the same `SpriteBatch.Draw` overload.

The same tidy-up goes into other game states. That means dropping the `(object)` and `(GameStateBase)` upcasts, and renaming locals that are still called "Campaign" but actually hold the start-screen doc and a menu. A build plus a quick check of the fade and the car restart should show no change in behaviour.